The helper classes expose their resource-key strings (action, background and gray colour keys, filter button style keys) as public constants, even though no code outside the helper needs them. I want that surface trimmed so the keys remain internal details of the helper, and callers go only through its lookup methods.

ResourceHelper is a static class that declares five public const strings: ActionColorKey, BackgroundColorKey, GrayColorKey, FilterButtonStyleKey and ActiveFilterButtonStyleKey. The class itself resolves these keys, and its comment says results are null when resources are not loaded or lack the key. Exposing the raw keys probably invites callers to do their own dictionary lookups and skip that null handling. The same cleanup is happening in EventTracker, ConfigurationHelper and ErrorUxHelper, and unused public members in a view model are being dropped too.

I am making the constants private rather than deleting them, because the helper's own methods still need them. Before I do, I have to search the solution, XAML included, for any outside reference to these names. If one turns up, that caller should switch to the helper's lookup methods rather than the constant staying public. The values stay the same, so resource lookups behave as before. A build is the main check. Any existing tests of the colour and style lookups should still pass unchanged.